Several calls in the bolometer class report success, or leave it in a wrong state, when something has gone wrong. Disposing a card without calling Shutdown does not free it for the next caller. ReadPropertiesWithoutGainOffset returns ErrNone when the card has gone away. An arbitrary waveform longer than the sample limit is quietly cut short, and a failed download is ignored. A large GrabTime silently truncates the averaging length. A failed read still changes the cached DetectorTecEnabled. The timeouts in GrabCompleteLockinCycle never expire. Callers need honest error codes, state they can trust, and waits that end.

Dispose() today only runs Dispose(true) and suppresses finalization, so a caller who uses a plain using block and never calls Shutdown leaves the card open. I want Dispose to call Shutdown(out string _) first. I won't put that call in the shared Dispose(bool) path, because the finalizer also goes through it, and at process exit Shutdown would wait for a data thread that is no longer running. A test should open a card, call only Dispose, and then open it again.

In the property read, everything after the driver version output sits in a try whose catch is empty, so the method falls through and returns ErrNone with fields left at defaults or old values. I want the catch to return ErrComms straight away. Returning from there skips the later assignment to cardProperties and the SetDetectorConfig call, so the out value keeps whatever it held before this call. I'll say that in the comment. The test is to call Shutdown and then expect ErrComms from ReadPropertiesWithoutGainOffset.

The GrabTime setter checks value times emitterDutyCycle only against dram, then casts to ushort. A product above 65535 that still fits in storage is stored wrapped. Clamping would quietly give a different grab time than the one asked for, so I'll refuse it with the same ErrGrabTimeExceedsStorage exception. The DetectorTecEnabled setter writes the cache before ReadMicroControlReg, so a failed read leaves the cache showing a value the card never received. Moving the cache write after the early return fixes that, and a failed read then changes neither the card nor the cache.

DownloadArbitraryWaveform has a subtler bug. Its comment says a file with more than 1,000,000 samples throws into errMsg, but the per-line catch takes every exception, including the IndexOutOfRangeException from writing past aw, and just breaks. The file is truncated and reported as fine. I'll narrow the inner catch with a filter that lets IndexOutOfRangeException through. Parse failures still end the loop as before, and the overflow reaches the outer catch, which sets errMsg and should now return ErrFileError instead of falling through to ErrNone. The DownloadFile result is also thrown away today, so I'll return it. The test writes 1,000,001 lines of "1" and expects ErrFileError.

In GrabCompleteLockinCycle, the grabTime stopwatch is "reset" when stage 2 starts and again before the raw capture. Stopwatch.Reset stops the watch as well as zeroing it, so ElapsedMilliseconds stays at 0, the 5 s stage-3 wait and the 20 s raw-capture wait never expire, and the loop only ends if frames arrive. Restart zeroes the watch and keeps it running, which is what the comments intend. The test sets a full 160 by 80 active area with GrabTime 250, which makes 500 raw frames take 25 s, more than the 20 s allowed, and expects ErrFailedToGrabLockedFrameBuffer. That depends on the caller reporting the timeout, which I should check where the raw capture wait ends.

Other files move alongside this work: a data-writer folder that is no longer static, a locked dequeue, and error returns in the control layer's file download. Those are handled there. A test for a logger whose folder is missing checks that StopLogging still returns, and that relies on the writer fixes rather than on anything in this class.